This file still imports the Lorvolin.PRIVATRA.ICV.APFW.Message and Lorvolin.PRIVATRA.ICV.BES.LiveAudio namespaces, although it probably uses nothing from either of them. Clear these stale using directives so the file shows its real dependencies, as part of a wider cleanup of imports across the SDK and BES sources.

The file's using block pulls in APFW.Message and BES.LiveAudio alongside Core, Util, BEC, the BES Base, ErrorID and Extend namespaces, FESDK and SDK. As far as I can tell nothing in the file refers to a type from either of those two namespaces. That makes the imports misleading, and it keeps a nominal tie to namespaces that other work in this series may be moving or emptying. The same kind of trimming is happening in several sibling files, such as the streaming UI API stub and the SDK file that drops the Vpu and SVSet imports.

I am removing only the two directives and keeping every other using as it is. Before that, I still need to check that no type is resolved through them, whether by an unqualified name, an extension method or an attribute. The compiler is the real test here: the project has to build cleanly with no new unresolved-type errors, and nothing should change at runtime.